Records in the vcount table cannot be saved or read reliably when their date fields are empty. Adding a record whose start time, date or registration time is unset fails, because a null is passed to the database instead of a proper SQL NULL. Updating such a record writes DateTime.MinValue, which the database rejects or stores as nonsense. Loading a list of records crashes on any row where a numeric or date column is NULL. Unset dates should be stored as NULL, and NULL columns should load without error and leave the field at its default.

The data access class for the vcount model has three places that deal with nullable columns, and each one handles them badly. In the add method, vstarttime, vdate and vregtime are checked against DateTime.MinValue, and when they match, the parameter's Value is set to C# null. In ADO.NET a parameter whose Value is null is treated as not supplied. That is different from sending SQL NULL, so the command probably fails complaining that the parameter was expected but not given. The fix there is small: assign DBNull.Value instead, which is the value that actually reaches the database as NULL.

The update method doesn't check at all. It assigns model.vstarttime, model.vdate and model.vregtime directly. A model built without those dates carries DateTime.MinValue, year 0001. That is outside the range of SQL Server's datetime type, so the update probably throws an overflow error instead of clearing the column. I'll apply the same MinValue-to-DBNull.Value rule in the update so both write paths treat "unset" the same way. I'm keeping DateTime.MinValue as the sentinel rather than making the model properties nullable. Changing the model type would ripple into every caller, and the add method already uses this convention, so the update method should match it.

On the read side, the list-building loop over dataAritle.Tables[0].Rows calls long.Parse and DateTime.Parse on dr[...].ToString() for every numeric and date column. A DBNull cell turns into an empty string, and parsing "" throws a FormatException. A single NULL row therefore breaks the whole list. I'll guard each parse with a check that the string isn't empty and skip the assignment otherwise. The field then keeps its default: 0 for the long fields and DateTime.MinValue for dates. That default lines up with the sentinel, so a record read with a NULL date and written back stays NULL instead of becoming MinValue. The string columns such as vip, vmonth, vuser and vurl already convert to "" safely, so they don't need changes.

The guard covers startcount, vid, vtoday, vyestaday, vtotal, vtotal1, vnowmonth, vpremonth, vnowyear, vweek, and the three dates. Guarding vid is defensive, since a key should never be NULL, but it keeps the pattern uniform. One edge case: a non-empty but malformed value would still throw. That's acceptable, because it signals real data corruption rather than an expected NULL. DateTime.Parse also still depends on the current culture matching the format that ToString produced. That isn't new; it was the case before this change too.

Other methods in this class that read single rows or build models may parse the same way. They still need a look, though I'm limiting this change to the list method and the two write paths. The add method's later parameter, HangBiaoShi, has no counterpart in the update, and I'm leaving that as it is.

Tests should cover a few cases. Adding a model with default dates should succeed and store NULL in those three columns. Updating an existing record with a MinValue date should succeed and store NULL. Reading a list that contains rows with NULL numeric and date columns should return models with 0 and DateTime.MinValue in those fields instead of throwing. A round trip of add, read, update, read on a record with no dates should keep the columns NULL throughout.